When a finger is placed on the biometric reader while the database is unreachable, the server goes down instead of carrying on. The failure should be recorded in the error log, and the server should keep serving other requests, such as the remote door release.

When the fingerprint arrives, BiometriaGalnelia extracts the template and starts a new thread that calls ProcessarAcessoOnline. Nothing in that thread catches exceptions. If the database file is missing, the lookup throws inside that thread, and in .NET an unhandled exception on a worker thread ends the whole process. So one finger on the reader while the database is offline brings down the server. I am going to wrap the body of the thread's lambda in a Try/Catch that passes the exception to Log.GravaLog. I want the guard at the thread entry rather than deep inside ProcessarAcessoOnline, because any failure that thread hits should be logged and never fatal. The thread still starts the same way as before.

The test that moves the database aside is the natural place to cover this. With the database gone, it calls PorDedo("semBanco", 1) and waits until the log contains the "Banco de dados n" message. Only after that does it call LiberarAcesso, so it also shows the server is still alive. I assume the log variable there points at Log-Erros.txt and that GravaLog writes the "Banco de dados n…" text for this failure. Both assumptions still need a check.